When a batch of up to ten listings mixes conditions, for example used items (code 2) next to a new item (code 11), every row is treated as having the condition of the first row in the batch. A new listing therefore gets priced against used offers and its 状態 column reads as used. The same problem shows up when one ASIN appears twice in a batch under different SKUs and conditions. Each row should use its own listing code, both for the offers it is compared against and for the condition label shown. Otherwise repricing suggestions for mixed inventories are wrong.

Right now `DisplayResponse` works out a single `cls` once, before its row loop, from `kensakuList[0, 2]`. The code `"11"` gives `New`. The codes `"5"` to `"8"` give `Collectible`. Anything else gives `Used`. The comment next to it says `productAPI` makes the same batch-head decision. So every row after the first inherits the first row's condition, whatever its own code column holds. The input reader packs ten lines per batch without looking at condition, so a mixed batch is an ordinary case and not an unusual one.

The fix I want is to pick the condition inside the per-row loop, from `kensakuList[i, 2]`, and to do the same in `productAPI` when it picks the lowest offers for each row. I could split batches wherever the condition changes. That would leave the batch-head logic alone, but it sends more requests and breaks the fixed ten-per-call pattern. It also does nothing for a duplicated ASIN, and a per-row decision is simpler. How `productAPI` maps offers back to rows still needs a close look. If it keys results by ASIN, the second occurrence of an ASIN could overwrite the first or get the first one's offers. Each input row has to come out with its own result row, in input order.

The duplicate-ASIN case is the edge I care about most. B000000001 as SKU-1 used and again as SKU-4 new must share the product fields: title, price 1500, image, offer counts 2 and 1, rank 1200. But the two rows must differ in the offer slots. The used row must still prefer 1100 VeryGood from 本屋B over 1000 Good from 本屋A with 350 shipping, because 本屋B is cheaper once shipping is added. The new row must pick 900 New from 本屋C. B000000002, which has no used offer, should still produce a zeroed offer section. Rows after the duplicate must not shift, so B000000003 lands in row 3.

Because `cls` goes away as a batch-level value, any later use of it in `DisplayResponse` has to read the per-row value. Otherwise the condition label in column 1 stays tied to row 0. The empty-row check on `kensakuList[i, 0] == null` should still end processing as before.

For the test, I am extending the existing productAPI fixture. The listings get a fourth SKU on B000000001. The offer comment should say the New offer now belongs to SKU-4 and is no longer "not the requested condition". The input becomes a four-row batch: used, used, new, used. I then feed the `productAPI` result straight into `DisplayResponse`, using the helper in `PriceCheckTests`, which needs to become `internal` so this test can reach it. The lines array given to it needs column 10 set to `"DEFAULT"` for each row, since fulfillment is read from there. Both calls go inside the modal closer, and nothing should be shown.

The assertions should check that the result still has 58 columns and that the used rows keep their earlier values. The new row 2 should carry the shared product data plus 900, New, 本屋C, 0, Amazon. B000000003 should now be checked at row 3. Finally, the displayed condition should read ユー非 for row 0 and 新品 for row 2, which proves the label follows each row's own code.